When a rescue pattern (Jay, and likewise Kai, Cole and Zane) finds its chosen node already occupied, the error it logs before clearing the node reads the old Objects collection instead of the node's object types. The log should name the type that is actually recorded on the node, so the message matches what gets cleared.

Each branch in RescueJay checks lvlNode.ObjectTypes.Count > 0, or RandomPlacementNode.ObjectTypes.Count > 0, and then clears with ClearObjectTypes. The message, though, is built from Objects[0].GetType(). So the condition and the cleanup both work on ObjectTypes while the message reads a different collection. That collection may be empty, or may not match what is being deleted. If it is empty, indexing it throws before the node is cleared. Even when it does hold something, GetType() only prints a CLR class name and never the LevelNodeObjectType value. The fix is to read ObjectTypes[0]. It is guarded by the same count check, so it is always in range, and it prints the enum name.

There are two places in this class, the fixed-node branch and the random-placement branch. The same pattern appears in RescueKai, RescueCole and RescueZane, so I change all four together. A test should put Jay onto a node that already holds another object type. It should check that no exception is thrown, that the node ends up cleared and Jay is placed, and that the logged text contains the enum name.